The metronome sound code keeps its round-robin positions for the first-beat and other-beat player arrays in static fields called j and k. Those one-letter names say nothing, and the doc comment on prepareSound1 has to explain "the index j". I want the fields to have descriptive names so the player-rotation logic reads clearly and is less easily confused with loop variables, with no change in behaviour.

Right now playSound1 starts sound1[j] if it is not null and advances j modulo sound1.Length. playSound2 starts sound2[k] without a null check and advances k the same way. prepareSound1 and prepareSound2 re-prepare the player at the current j or k with firstBeatFile or otherBeatFile. Because j and k are class-level statics, they read like stray loop counters. That makes it harder to see that the prepare methods deliberately target the slot that the play method has just advanced to. I'll rename them to sound1Index and sound2Index, which ties each one to its array, and I'll update the summary on prepareSound1 to use the new name. I'd rather rename than restructure, for example by wrapping each array and index in a small rotating-player type, because the goal is readability and a pure rename carries no behavioural risk.

The names are private statics, so other code can't reference them. I'll still search the project for any remaining j or k use tied to these arrays, since other edits may touch it. I'm leaving the missing null check in playSound2 as it is, because this is a rename only. No new test is strictly needed. If one exists, it should confirm that repeated plays still cycle through every slot and wrap back to zero.